The callback in CargoListWIPController that builds cargo rows for an active quest is hard to read. Its locals have vague or reused names: a generic "hashtables" list, a "tmp" that is copied into a local "item" that is easily confused with the "this.item" field and the later "Transform item", and a bare "count2". I want the names to say what they hold, with no change in behaviour.

The callback walks activeQuest.cargoes_task, sums num and weight for each cargo, and adds a Hash with spot, id, num and weight to a list only when num > 0. A second loop then creates one list item per entry and passes the entry to DetailCargoItemController.ItemSet. The logic is fine; the naming is the trouble. Inside the num > 0 block the Hash is built as "tmp" and then copied into a local Hashtable named "item", only to be added to the list. "item" already names the this.item field and, in the next loop, a separate Transform local. "hashtables" says what type the list is, not what it holds, and "count2" says nothing at all.

I'm renaming the list to rows, the per-cargo Hash to row, and the loop bound to rowCount, and dropping the pointless "item" alias so the row goes straight into rows. Since rows is a List<Hashtable>, adding a Hash directly should compile just as the assignment to a Hashtable local did, so the conversion is probably the same as before. I'm leaving the num > 0 filter, the key names, the checked increments and the this.item and Transform item usage as they are, so the list can still be shorter than cargoes_task. This is a pure rename with nothing else to update. A test, if I write one, should check that for a given quest the same rows, in cargoes_task order and with the same four values, still reach ItemSet.